Every test that opens an activity with Activities.Open has to remember to step the engine one frame afterwards before it can interact with the view. Otherwise the view isn't ready. Opening should leave the activity usable on its own. The test helpers also carry an unused-looking pointer factory that just adds noise.

Right now Activities.Open taps the object and then its activity button. Every caller in ActivityTests and ColourAndActivityTests follows it with Engine.Step(Host.Frame) before dialing, reading the time texts or tapping. That repetition is easy to forget. The fix is to have Open run the frame itself, update its summary to say so, and drop the trailing step from each call site. I could add a separate "open and step" helper instead. But no caller uses Open without the step, so folding it in is simpler. Further files change too, so any other caller that relies on stepping probably needs the same cleanup and still needs a look.

In FuzzyHouseScenes, Pointer(position, dragged) is only used by Tap here, and only for position. I'll inline the PointerEventData construction into Tap and remove Pointer. That assumes no other file calls it, which I need to check. Tap's behaviour stays the same: down, up and click. The existing phone, watch and picture assertions should pass unchanged after Open.